When a line item already carries a charge, such as freight, setting an item allowance's percent or basis amount overwrites that charge's fields instead of applying them to an allowance. The percent and basis should land on the line's allowance so charges keep their own values.

Today AddItemAllowancePercent and AddItemAllowanceBasisAmount both go through LastAllowanceCharge. That helper only creates a new entry when the line's AllowanceCharges list is empty. Otherwise it returns the last entry, whatever its ChargeIndicator. If the last entry is a charge, say the freight charge in the line test, the allowance percent or basis gets written onto that charge. That is why the test currently sees basis 60.00 on the freight charge.

I'll rename the helper to LastAllowance and have it use FindLast for an entry whose ChargeIndicator is false. If no allowance exists, it appends a new TradeAllowanceCharge first. The null-list case still returns null, so the ?. assignments stay no-ops. I considered picking strictly the final entry and checking its type, but a charge added after the allowance would then create a spurious second allowance.

The test should pin down two things. The charge read through getItemSpecifiedTradeAllowanceCharge has an empty basis and keeps "3.00 Freight". Allowance 0 reports false, 5, and 60.00 as its indicator, percent and basis.